The unit-formatting code in Module1 calls helpers with opaque names. Every Format… routine hands its finished text to a method called `blg`, and the two imperial parse entry points forward to a method called `bie`. Nobody reading the formatting or parsing logic can tell what those calls do without jumping to their definitions. The goal is to give both helpers names that say what they do: copy a managed string into the output wide string, and parse imperial text in a given unit format. Behaviour must not change, and every caller across the project should keep compiling.

The formatters in this file do all their real work in managed strings. FormatFeetAndDecimalInches trims trailing zeros and the decimal separator before re-adding the inch mark. FormatFeetAndFractionalInches and FormatFractionalInches fall back to "0'" or "0\"" when the result is empty or just "-". FormatScaledValueWithUnit appends the scale name when there is one, and FormatScaledValue trims zeros. At the end, each one calls Module1.blg(text, outPtr) to put the result into a std.wstring*. The later routine that strips quotes and turns apostrophes into spaces does the same with strText1 once it has rejected whitespace-only input. The two parse wrappers differ only in whether they pass UnitFormat.Imperial or UnitFormat.ImperialDecimal to Module1.bie.

The problem is readability. "blg" and "bie" tell a reader nothing, and this file leans on them constantly. From the arguments it is clear that blg takes a managed string and a destination wstring pointer, so AssignString describes it. bie takes the parse inputs plus a UnitFormat, so ParseImperialInFormat describes it and makes clear the two wrappers are thin dispatchers over one shared parser.

I want a straight rename of the definitions and every call site, not a wrapper. I could add well-named forwarding methods and leave blg and bie in place, which would keep the edit small. But then there would be two names for each operation, and the opaque ones would likely keep getting used. The methods are partial members of Module1, so the definitions probably live in another part of the class. That part, and any other files calling these helpers, have to be updated in the same change. I still need to search the whole project for remaining references to blg and bie, including any reached through delegates or unmanaged export tables. A reference that is missed by text search but resolved by name at runtime would only fail at runtime. I also need to confirm no other Module1 member already uses the new names, so I don't create an overload clash.

On edge cases, nothing in the logic moves, so the special cases stay exactly as they are. The empty or "-" results still map to zero with the right mark. The whitespace check still returns false before anything is assigned. The trailing-zero trimming is still gated by bRemoveTrailingZeros. Argument order at every call is unchanged: source string first, destination pointer second. The UnitFormat value passed by each parse wrapper also stays the same. The marshalling attributes on the wrappers are left alone.

For the other files, I need to change the definitions of both helpers and every external caller. Call sites that reference these by name in comments or docs need the same update.

Tests should pin down that behaviour is identical. They should check that FormatFractionalInches returns "0\"" for a value that rounds to zero, including a small negative one. They should check that FormatFeetAndFractionalInches returns "0'" in the same case, and that decimal-inch formatting with trailing-zero removal turns 3.500" into 3.5". Both parse entry points should give the same results as before for representative imperial and decimal-imperial inputs. The quote-stripping routine should still return false on blank input and leave the output untouched. A successful build is the main guard that no call site was missed.